The guide info window still switches on the old guide kind names Upgrade, Build and Tech. The rest of the client now uses the renamed guide kinds, so this window no longer matches them and will not build. It should recognise the upgrade-module, build-module and study-technology guides under their new names. The documented rules about which id each kind reads, and the existing behaviour, should stay the same.

Show in GuideInfoWindow switches on guideType with cases Upgrade, Build and Tech. Each case reads exactly one nullable id: moduleId for upgrades, modType for builds, techId for tech. The GuideType enum is being renamed, and GuidesWindow now passes UpgradeModule, BuildModule and StudyTechnology into GetGuidButtonAction and GetGuidTextnAction. Those calls probably end up in Show. With the old member names gone, these case labels will not compile, so I am relabelling them. The case bodies stay as they are, including the level = module.Level + 1 logic for upgrades. I am also updating the summary comment so it names the new enum members.

I am doing a straight rename rather than adding aliases or a mapping layer. The rest of the client is moving to the new names in the same way, for example ShipType, RequestCode and ModuleRotation, and keeping two names for one guide kind would only cause confusion. The null-id behaviour does not change: calling .Value on a null id still throws InvalidOperationException. I still need to check every other switch or comparison on GuideType in the project. A quick test should confirm that each of the three guide kinds opens the right branch with the matching id.